The test helper Copia hand-rolls its own recursive folder copy. The application already has a folder-copy routine of its own. The tests should copy fixture folders exactly the way the application does, so that what they exercise matches production behaviour and the two copies cannot drift apart.

Right now Copia walks every file under the source folder with Directory.GetFiles and AllDirectories. For each one it creates the target directory, then calls File.Copy, and it builds the target path by cutting the source prefix off with Substring. This is a second copy of logic that frmCfg already has in its private static CopiaCartella. If that method treats an existing file, an empty folder or a trailing separator differently, the tests prepare their state in a way the application never would.

CopiaCartella is non-public, and only this test file is changing. So rather than changing its visibility, I reach it through reflection with BindingFlags.Static | NonPublic and invoke it with da and a. I need to add the System.Reflection using for that. One drawback: a rename of CopiaCartella will only show up at runtime, as a null method, and not at compile time. Tests that depend on Copia should still pass, and that pins down that the copied tree matches the source.